When an admin opens the package (taoedit) edit page with an Id in the query string, the form comes up blank. The existing package's name, details, fre value and product list are not shown. Editing a package means retyping everything. The page should open with the saved package already filled in.

The page class declares the form controls and a public cplist array, and it has a btn_ok_Click handler. Nothing runs on the first request, so the fields always start empty and cplist stays null. I'll add a Page_Load that does its work only when the request is not a postback and the query string contains "Id". This matters because a postback has to keep whatever the admin has typed. The Id goes through STR.StrToInt before it reaches lab_id.Text, and that text is then joined into the select on tc. I still need to check what StrToInt returns when the input is bad, and whether the tc column names match.

For each row found, the code fills s_mc and s_fre, passes s_details through STR.ToText, and sets cplist to the pid and pjg values. An unknown id finds no rows, so the page stays blank and nothing fails. A test should open the page with an existing Id and check that the saved values appear. It should also check that a postback keeps the edited input.